The full-screen photo viewer tests carry comments made of bare codes such as "J32" through "J42". Some comments are nothing but a code, and others put a code in front of a real explanation, as in "J33, a video first in its album…" or "no cast device on the network: no cast button (J41)". These codes mean nothing to someone reading the tests on their own. Please remove them so each comment stands by itself. Keep any descriptive text and make it read naturally. The tests must behave exactly as they do now.

Each test in this fixture, from ViewPhotosFullScreenSwipeTapAndClose through ViewerHelpOpensAndCloses, has a comment with a "J" code above it, J32 through J42. Most of these comments are only the code. A few add a short note after it: "J33, a video first in its album: its controls show too", "J36, started from the options menu (which closes)", and "J39 (device media)". One assertion in the first test also has "(J41)" on the end of its comment, which points to the later cast test.

The test method names already say what each test checks. So a comment that holds only a code adds nothing unless the reader can look the code up somewhere, and that reference does not travel with the test file. The cleanup is to delete the code-only comments completely and remove the codes from the mixed ones.

For the mixed comments, the wording after the code still has value. VideoOpenedAsTheFirstMediaHasItsControls covers a case the name does not fully explain. SlideshowAdvancesUntilStopped starts from the options menu. DeleteADevicePhoto is the device-side version of the download/delete test. I am keeping those phrases and giving them a capital letter, so they read "A video first in its album: its controls show too", "Started from the options menu (which closes)" and "Device media". "Device media" now has less context than before, because it no longer points back to the J39 cloud test. Still, it sits right above DeleteADevicePhoto, near DownloadThenDeleteACloudPhoto, so the pairing stays clear. In the first test, the comment becomes "no cast device on the network: no cast button". That wording still explains why the assertion expects no "CastButton".

I could swap each code for a short description, but that would mostly repeat the method name. An alternative is to attach the codes as xUnit traits, which would keep them machine-readable. However, that would add behaviour and bring in the very indirection this cleanup is meant to remove. Plain removal is the simplest choice.

Other files in the project probably use the same code comments, so they are part of the same cleanup. I should search the test project for comment markers like "// J" followed by a digit, and for "(J" inside comments. That way no code is left in a fixture I have not opened. I must only change comments. Test names, command strings such as "swipe left" or "tap CloseButton", and string literals like "carousel: 3 of 4" stay exactly as they are. One check matters here: a "J" plus digits might also appear inside a test's data or expected output. If so, it is not a traceability code and must not be touched.

I do not need a new test, because behaviour does not change. The check is that the project still builds and every test in this fixture passes unchanged. That confirms only comments were changed, that no edit cut into a line of code, and that no attribute like [Fact] was lost along with the comment above it.